The main window offers action reports and HACCP reports but has no way to see how test point results trend over time. Users want a trending report page on the side button panel. It should let them pick a period (year, quarter, month, week) and test points, then show pass/warn/fail counts or percentages per test point per period, with charts. It should be printable like the other report pages and should follow the language setting. Separately, the File menu has no way to view the open database's company name, description and logo, and users want one.

Today the main page keeps static instances of each page: pTestPointSetup, pActionReports, pHaccpReports and pDashboard. It builds them once in the constructor and reapplies language to each in SetLanguage. ShowPage swaps the single control in Pnl_Page. Before clearing, it calls ViewPanel(false) on whichever report page is leaving. Menu_File_Print_Click only knows how to print the action and HACCP pages. So a trend report page needs hooks in every one of those places, or it will misbehave: no language refresh, no teardown when you navigate away, and Print doing nothing.

I'll follow the existing pattern exactly rather than inventing a registry of report pages. I'll add a static pTrendingReports of type Report_Trend and construct it with ref DB_Funcs, the same way the other reports are built. I'll call its ReportTrendSetLanguage alongside the others and add a third ViewPanel(false) check in ShowPage. A generic interface over all report pages would be tidier, but it would touch the other report classes for no gain. The existing code checks each page by identity, and the tests reach into MainPage.pTrendingReports by name, so the field has to be public static with that name.

The button handler mirrors Btn_ActionReports_Click. It returns early when IsDatabaseOpen() is false, then shows the page and calls ViewPanel(true), which opens the setup dialog. The designer has to create Btn_TrendingReports with its language tag and wire its Click event. For the database info, I'll add Menu_File_DatabaseInfo_Click, which also needs an open database. It shows a DatabaseInfo dialog built from DB_Funcs inside a using block, so it is disposed, just as the About box is. The menu item goes in the File menu after Archive.

There is one edge to watch. ShowPage only calls ViewPanel(false) when exactly one control sits in Pnl_Page and it is the trend page. Print uses the same check, so printing from any page other than the three report pages still does nothing, as it does now. Report_Trend itself, with its enums, charts, setup dialog and period parsing, lives in other files, and those are where the real logic sits.

Tests should drive the page through Btn_TrendingReports_Click with the setup dialog answered. For each of month, quarter and week, they should check the rows per test point: the period label, the sample count and the PWF values as percentages or counts. They should also check the fail chart series. They should confirm that ConvertPeriodStrToDate maps labels such as "Q3-2014" back to the first day of their period, and that a bad test point list in the setup is refused.